Clearing the expired and invalid-repository updates from the last search also wipes their database records. An update that was installed earlier and has since expired loses its install history. Cleanup should only clear the search results and leave the stored history of those ids alone.

DeleteExpiredAndNotSupportedUpdates currently loops over GetUpdatesByStatus for EXPIRED and for INVALID_REPOSITORY and calls DataBase.Instance.Remove on each id. Only after that does it filter currentUpdates under updatesSync. The database, though, does not record EXPIRED or INVALID_REPOSITORY as statuses. A record under one of those ids is therefore some other, real history entry, such as an earlier INSTALLED. A package that was installed and later expired gets its record deleted just because the current search flags it. The fix is to drop both Remove loops and keep only the RemoveAll on currentUpdates. I'll update the summary so it says the database keeps the history of these ids.

The test should put an INSTALLED record into the DataBase for the expired package's id. It should then run the search and confirm the id shows as EXPIRED, and that the broken repo shows as INVALID_REPOSITORY. After the delete call, both statuses should come back empty from GetUpdatesByStatus, and the id should still be listed under INSTALLED.